The health bar's inner fill is drawn at a fixed 4-pixel height, while its width is already configurable. The fill's thickness should be settable in the same way as the width, so the bar can be resized without code edits, in line with the wider cleanup of hard-coded numbers.

In the GUI drawing code, the background texture is drawn at `width` by 8. The bar texture sits 2 pixels lower and is drawn at `width*health` by a literal 4. Horizontal size already follows `width`, so it can be tuned. The fill's vertical size cannot, so anyone wanting a thicker or thinner bar has to edit the code. The other changes in this batch swap magic numbers for named values, such as power levels, leaderboard types and gun counters, and this literal fits that pattern.

I'll draw the fill with a `height` value next to `width`. I need to check that it exists as a field, and give it a default of 4 so current bars look the same. The background height of 8 and the +2 offset stay hard-coded for now. That means a `height` above 6 makes the fill run past the bottom of the background, so the coupling is worth noting. A test should confirm the default renders as before and that a custom `height` changes only the fill's vertical size.